Several names in the Outlook Drop plugin are misleading. They are leftovers that talk about "campaigns" or "opportunity forms". One private method overload shares its name with a host event handler. Rename them so each name says what it does, which makes the startup code easier to follow and safer to change.

Right now the resource string for the tab caption is called Campaigns, even though it holds "Outlook Drop". ACTTable.CampaignsTab holds the dashboard name "outlookdrop" and is used to find the supporting file. OpportunityForm holds "OpportunityDetailView", which sits badly next to the other *DetailView constants. In the plugin class there are two methods named OnDatabaseChanged. The parameterless one only builds the command loader and sqlFunctions, yet its doc comment has to warn that it is not a host event handler. startLayoutFileInfo actually looks for the dashboard file. While I'm in there, GetEntityTable is called once with its result thrown away and then called again for htCustomEntityFields. I can drop the first call.

I'll rename these to TabCaption, DashboardName, OpportunityDetailView, createSQLFunctions and findDashboardFile, and update the comments that mention them. Every reference to the old constant names in other files probably needs updating too, so I'll search the whole project. I want to keep the order of the calls as it is, since the comments say the order matters. A test should confirm that the dashboard file is still picked by matching "outlookdrop" and that the tab caption is unchanged.